The Ecuador legal-records search can take its gateway endpoint from two places: consultation-machine settings, or the external-services settings the HTTP client reads by default. Both yield the same configured endpoint. We want one source of truth and less surface, including in the PDF document-info generator.

Today `LdiSettingsRepository.LegalRecordsSettings` fills `ConsultationMachineSettings.Endpoint` by running `GetExternalServiceSettings(LdiServiceNames.EcuadorEndpoint)`. The Ecuador pack passes that endpoint to `HttpClientService.CreateForSource`. When the endpoint is null, `Create` resolves `LdiExternalServicesSettingsService` and runs that same lookup itself. The override therefore only duplicates the default. I am dropping it: the property goes, the repository no longer needs the settings service or `AsyncHelper`, and `CreateForSource` loses its optional parameter, so `Create` always reads the endpoint from settings. The old null cases, whether the settings object or its endpoint was null, already fell back to that lookup, so the behaviour should stay the same.

In the same spirit, `PdfDocumentInfoGenerator` exposes a public `Producer` property. It holds the assembly name, and its only use here is inside `HandleEvent`. I am inlining that expression into the `SetProducer` call and removing the property. I still need to check that nothing else reads `Producer`. A test should pin that the document's producer equals the module's assembly name, and that the Ecuador client is built against the configured `EcuadorEndpoint`.